The template lookup in GetItem should compile without relying on short cache type names, now that the server code is built and hosted in new ways (a request handler and an xUnit test host). Names like Cache may resolve to something other than the ASP.NET web cache. XSL templates should still be cached in the ASP.NET cache, loaded once per mapped file path, with a file dependency.

GetXSLTemplate maps templatePath to a full path and uses it as the key into CCO.Context.Cache. On a miss it loads the XslTransform and inserts it with a CacheDependency on the file, an absolute expiry of DateTime.Now.AddSeconds(86400000), no sliding expiry, CacheItemPriority.High and a Nothing removal callback. The local variable's type and the callback cast use the short names Cache and CacheItemRemovedCallback, which come from Imports aliases at the top of the file. The project has its own cache component, reached as CCO.Cache. Inside a class, VB probably looks up a type name in project scope before it checks import aliases, so the short names may not mean the System.Web.Caching types.

I will write both spots with full names, System.Web.Caching.Cache and System.Web.Caching.CacheItemRemovedCallback, and drop the CacheItemRemovedCallback alias, since nothing else should need it. I would rather not rename project types, because that touches far more code. The Cache and CacheDependency aliases stay. I still need to check whether other uses of Cache in this file hit the same ambiguity. A test should show that a second request for the same template path returns the cached instance.